The pyramid generator dialog and the other generator dialogs each need the same things: a white preview panel with a title, a summary line that reports how many panels there are, their overall size and whether they fit the machine area, and a layout that places the form beside the preview but stacks the two on a narrow dialog. The pyramid joint width should fill the slanted edge automatically. Generated panels should go into the project as a single undo step. Removing an item must not leave stale broken marks on its own dimensions.

Each generator dialog needs the same preview frame, so I am writing it once. The panel is a Border with rounded corners. Inside it a DockPanel holds the title at the top, a wrapping summary TextBlock at the bottom, and a white, clipped Canvas that fills the space between them. Both the canvas and the text go back to the caller through out parameters, so each dialog can redraw them. The border brush comes from the InnerDividerBrush resource, with gray as the fallback. That way the panel still renders if the theme does not provide the brush.

The layout helper sets up two columns and two rows on the content grid, then rearranges them whenever the dialog's size changes. Before the first layout pass ActualWidth is 0, so I fall back to the requested Width. Without this, every dialog would open in the stacked layout. When stacked, the form's MaxHeight is 44 % of ActualHeight, clamped between 230 and 330. On the first call ActualHeight is probably still 0, so the form gets 230 until the next SizeChanged corrects it. That is acceptable. The arrangement only changes grid positions, spans, column widths, row heights and the form's margin and maximum height, so I can toggle it back and forth without rebuilding anything.

For the automatic joint width, I take the half inset as (base − top)/2, with the top at 0 when the top is not flat. From that I get the slant height, and from the slant height the true slanted edge length. I cap the edge at the base side and subtract four thicknesses. Dividing by twice the tab count gives joints and gaps of equal size, and I floor the result to half-millimetre steps. This has to stay in step with the usable length that TryReadPyramidSettingsV2 validates. I still need to recheck that method so the two formulas cannot drift apart. If any box is unreadable, the tab count is below 1, or the width comes out at zero or less, the box keeps its current value. I only write the text when it actually differs, so the box's TextChanged handlers do not fire for nothing. As a worked check: base 100, flat top 40, height 40, thickness 3 and two tabs give an edge of about 58.3, a usable length of about 46.3 and a width of 11.5.

The preview renderer draws through DrawGeneratorItemsPreview. An empty list gets the "nothing to show" message. Otherwise it reports the panel count, the bounds and OK or FUORI. A layout counts as fitting only when it leaves 10 mm spare on each axis against GetConfiguredMachineArea. Adding to the project first asks TryPlaceGeneratedItems. If placement is refused, the method returns before SaveStateForUndo, so the undo stack gets no empty step. After that every item goes in, the first one is selected, and the status line reports the count.

Two smaller helpers belong here as well. IsSlotAttachedToItem compares the anchor id ordinally, and only slot items can match. ClearConstructionParametricConstraintHealthForItem drops the ids of the item's own construction constraints from _brokenConstructionParametricConstraintIds. It must tolerate a null constraint list. The removal paths still need to call it; I have to check each place where an item is deleted. The PyramidGeneratorSettings constructor only assigns values. The properties it sets have to be declared in the other part of the partial struct, so that part needs a look to confirm every name matches.

Tests should pin down the tab width example above and the return-without-change cases: a zero tab count, a non-flat top with an empty top box, and a width that comes out negative. They should cover the 10 mm margin exactly at the boundary, since the comparison is ≤. They should confirm that a refused placement leaves the undo stack untouched. Finally, they should check that removing an item clears only that item's broken constraint ids.